Import and export results report how long the run took, but the duration is taken from the time of day alone. A run that crosses midnight therefore reports a negative elapsed time, which is meaningless in logs and in anything that displays or checks it. Elapsed time should always be the real wall-clock duration, however long the run and whenever it starts. Separately, importing a single security site that has no account number should fail cleanly with the usual failed result, as the bulk import already skips such sites, instead of throwing partway through.

In this importer both ImportAll and ImportSingle capture DateTime.Now.TimeOfDay at the start and subtract it from DateTime.Now.TimeOfDay at each return. TimeOfDay wraps at midnight, so a run that starts late in the evening and finishes after midnight subtracts a large value from a small one and gets a negative TimeSpan. The fix is to hold a full DateTime at the start and subtract DateTime values; DateTime minus DateTime already yields a TimeSpan, so the Time property keeps its type. I could try to correct a negative result by adding a day, but that still breaks for runs longer than a day and is more fragile than keeping the date. The same TimeOfDay pattern sits in the exporter and several other importers, so I change them all in the same way, and where a success result is built without setting Time, I set it there as well.

ImportSingle has a second problem. It checks only that GetObject returned something. The comment already notes that the single-object path does not filter on account number, so a null AccountNumber makes the section and zone lookups that follow throw. The bulk path drops such sites, so the single path should treat a missing account number like a missing object: call OnError and return the failed result with its elapsed time. The name still goes unfiltered, and ParseObject gives null for a blank name, which the later null check presumably catches. I update the comment to say so.

A test should check that Time is never negative and roughly matches the real duration, ideally using a start time just before midnight if the clock can be injected. It should also check that ImportSingle for a site with a null AccountNumber returns Success false with SessionStatus.Failed and does not throw.